In the battleship detail panel, the crew stat column shows numbers that are off and not split across lines, instead of one value per line beside its label. Attack, defense, structure, speed, crit chance, crit damage and randomness should each appear on their own line.

In the ViewModel, crewStatValues is built by appending each stat followed by the char '\n'. AtkForDisplay(), DefForDisplay(), Hp(), Spd() and CriticHitDamageC() probably return numbers, not strings. C# works out the right-hand side as its own expression before appending it, so a number plus a char is numeric addition: each value grows by 10 and no newline appears. The two percentage lines already work, because ToString("P1") gives a string and string plus char concatenates. The fix is to append the string "\n" after the numeric stats and leave the percentage lines as they are. I prefer this to wrapping each value in ToString(), because it keeps each line's shape the same and does not depend on the return type of each getter.

The test in ShipsCrewItemsTests should check the whole label, not only that something is present. The runner seems to print newlines escaped, so the regex matches digits, then a literal backslash-n, for the four leading stats and crit damage. Crit chance and randomness match any text ending in % because the P1 format can vary with culture. The label must also end with a trailing newline. Missing line breaks then fail the test.